The dimension commands in this file no longer build. They compare wall and curve types against enum members named Line and Arc, but the shared Assist types call them differently. Until this is fixed, the door/window, wall-thickness and multi-line dimension commands can't be compiled or used. They should build again and behave as before: straight walls get linear dimensions, arc walls get arc dimensions, and straight curves take the line branch.

Right now the door/window dimension path branches on `WallAssistFunc.GetWallCurveType(wall)` against `WallCurveType.Line` and `WallCurveType.Arc`. The wall-thickness path does the same through the `wall.GetWallCurveType()` extension. The reference-line loop checks `curve.GetCurveType() == CurveType.Line`. The shared types use other member names. Another dimension file compares against `WallCurveType.eLineWall`. The new `CurveExtension.GetCurveType` returns `global::Assist.CurveType.eLine`, `eArc` or `eError`. The new `GetWallCurveType` extension returns `global::Assist.WallCurveType`. So the comparisons here reference members that don't exist, and the enum type names may not resolve either.

The fix is to compare against `eLineWall`, `eArcWall` and `eLine`. I'll also import the `Assist` namespace so `WallCurveType`, `CurveType` and the unqualified `WallAssistFunc` resolve, and import `CydaRio.WallModule` alongside it. The `CydaRio.Assist` import stays for the extension methods. Inside `CydaRio.DimensionModule`, a qualified `Assist.` prefix can bind to `CydaRio.Assist`. That is why other files now write `global::Assist.`. Here, though, the names are used unqualified through the using directive, so an ambiguity between the two `WallAssistFunc`-like names still needs a compile check.

The branching logic stays as it is. Walls that are neither line nor arc still create nothing and report success, as the existing comment says. A curve returning `eError` just skips the line branch. A test should pin down three things. A straight wall produces a linear door/window dimension and a linear thickness dimension. An arc wall goes through the arc routines. A straight reference line is still accepted as the first dimension edge.